Many mapper and web-service call methods hand their results back through parameters declared as pass-by-reference, even though they only write those values and never read what the caller passes in. That misleads readers about data flow and forces every caller to pre-initialise variables with throwaway values. The declarations are now being corrected to output-only parameters. Every call site in this IO layer must match so the project builds, and the existing success and failure handling around each call must behave exactly as it does today.

In this file, every call into the web-service layer and the transfer mapper passes its result variables by `ref`. `TransferMapper.Map` fills `transferObject` and `TransferMapper.Serialize_MetCap` fills `xmlString`. The download methods (`GetPortfolioDownload`, `GetFlipDownload`, `GetPrintOfferDownload`, `GetQuoteHODownload`) fill `clientList`, and all but `GetPortfolioDownload` also fill `intermediary` and `portfolio`. The two client searches, `GetConversionDetails`, `CheckVersionExpiry`, `GetNewInterestRateCodes` and `GetPatchUpdateGUID` each write one or two values back. Every one of these returns a result list that the caller merges with `AddAll`, and the real output goes through the reference parameter.

Those callees are being redeclared with `out` parameters, and so are `ExportMapper.Map`, `ExportMapper.Serialize` and `Formatter.TryParseDate` in sibling files. C# requires the modifier at the call site to match the declaration, so every call here has to switch from `ref` to `out` or the project will not compile. I am keeping each method's shape as it is. Moving the outputs into return values or tuples would mean rewriting how every caller collects errors through `AddAll`. That is a much larger change and adds nothing the modifier switch does not already give.

The main behavioural point is the initial values callers currently set. `transferObject` starts as null, `xmlString` as `string.Empty`, and `patchCriterionValue` as null. With `ref`, a callee that returned early on an error left those values in place. With `out`, the callee must assign on every path before returning, so the caller's initial value is never seen. The follow-up checks still hold up, but only if the callees assign sensible defaults on failure. Those are the `transferObject == null` test, the `xmlString == null || xmlString.Length == 0` test, and the `patchCriterionValue != null` test. This needs a look in each callee's error branches, probably null for objects and strings. The compiler enforces that something is assigned, not that the value is what these checks expect.

`codesList` deserves particular care. The comment says its `Length` is read when no error is reported, so `GetNewInterestRateCodes` must set a real array on the success path. The `out` contract makes sure it is assigned, but a null on success would still throw. Several of the variables passed along are probably parameters of the enclosing wrapper methods, such as `conversionOutput`, `ignoreMinTransferAmount` and `daysLeft`. If those wrappers still declare them `ref`, passing them on as `out` is legal. Whether the wrappers should become `out` too, along with their own callers, still needs checking. The now-redundant initialisers at the call sites can stay for this step. They are harmless, and removing them is a separate cleanup.

Nothing else in this file changes. The early returns, the null check on the call object in the download paths, and the lack of one in `CheckVersionExpiry` all stay as they are. Only the argument modifiers move. The other files that change alongside are the export path's use of `ExportMapper` and the two `TryParseDate` callers. For `TryParseDate`, the local `dateSwap` or `testDate` is only used when the call returns true, which fits `out` semantics.

Tests should check that a successful transfer still produces the same serialised XML string. They should also check that a mapping failure still returns an empty string and records an error, and that an empty serialisation is still treated as a failure. For the downloads and searches, the client lists and portfolio should come back populated on success. A failed `GetPatchUpdateGUID` should leave the GUID null, so no patch is triggered. The yyyyMMdd parsing should still return `DateTime.MinValue` for bad input and still build a suffix like "(V032024)" for 20240315.